Adding an order delta for an article matches existing records using the article's raw Mlfb. Another lookup, a method a little further down in the same file, matches using the order number derived from it. When these two values differ, adding fails to find an existing record and creates a duplicate, or the two operations disagree about which record belongs to the article. Both should identify the same record, with order number and UId agreeing.

Right now AddOrderDelta builds an Mlfb from the article and then searches GetOrderDeltas(Device) for a record whose Mlfb equals a.Mlfb and whose EcString equals mlfb.GetUId(). When nothing matches, it creates a new delta with SolutionFactory.CreateOrderDelta(mlfb.OrderNumber). The lookup a little further down already compares od.Mlfb against mlfb.OrderNumber, and its comment points out the mismatch. The new record is keyed by mlfb.OrderNumber, not a.Mlfb. So whenever those two differ, a second add for the same article probably misses the record it just made and creates another. The fix is to compare against mlfb.OrderNumber in AddOrderDelta too. That matches what the record is created with, and it matches the other lookup. Switching both lookups to a.Mlfb would be wrong, because the stored value is the order number.

The comment in the other method should then say the two lookups agree. Articles with the same order number but different UIds still stay separate. A test should add an order delta twice for an article whose order number differs from its raw Mlfb and check there is only one record. It should also check that the other lookup finds that same record.